The SQLite interop constants use shortened names (OK, ROW, DONE, TYPE_TEXT, OPEN_CREATE and so on) that do not match the names in SQLite's own documentation. This makes the code harder to check against the C API. There is also no way to ask open_v2 for a read-only connection. The constants should carry SQLite's real names, and a read-only open flag should be available.

This class defines result codes (0, 100, 101, 19), the column storage classes 1 to 5, and the open_v2 flags 2, 4 and 65536. Every one of these has a shortened name, while SQLite's headers and docs use the SQLITE_ prefix. The mismatch is mild, but it makes each lookup in the docs a small translation step. It also hides the fact that the TYPE_ group really matches SQLITE_INTEGER through SQLITE_NULL. I am giving them the exact C names and keeping every value the same. I could keep the old names as aliases, but then two names would refer to one value and the old ones would stick around. A clean rename is better. I am also adding SQLITE_OPEN_READONLY = 1, which is SQLite's value, because nothing currently expresses a read-only open.

Each caller of the old names has to be updated, probably in the store, statement and stepping code and anywhere that checks for CONSTRAINT. I still need to look for all of them. The comment's example of 2 | 4 | 65536 = 65542 still holds. READONLY should not be combined with CREATE, because SQLite only documents READONLY, READWRITE, or READWRITE|CREATE. The existing store-backed tests should pin this down: the code builds, and the bills and searches still work.